On the ID card scan and info page, tapping the verify button again while verification is still running can start a second verification. The repeat-tap guard is released as soon as the work is queued on the main thread, not when it finishes. Repeat taps should stay blocked until the work ends, whether it succeeds or fails.

VerifyButton_OnClicked sets buttonPressed and then queues an async lambda on the main thread. The outer method has a finally block that resets buttonPressed to false. That block runs as soon as the lambda is queued, not when the lambda completes. So during the long verification the guard is already down, and a second tap can start another run. The doc comment says this outright.

My fix is to move the reset into the inner finally, next to the RemoveWaitingSign call, so the flag clears only when the queued work ends. The outer finally goes away. The flag still has to be cleared if the code fails before or while queuing, so I put buttonPressed = false in the outer catch after RemoveWaiting. While I'm in the inner catch, I also call FullWaitingProcessing.RemoveWaiting, so the processing overlay doesn't stay up after an error. That path also shows ErrorUtils.ShowErrorDialog, and because that call is awaited inside the try/catch, the flag stays set until the dialog finishes. That is probably fine. A test should tap twice quickly and check that verification runs once, and that after a thrown error a later tap works again. I'll update the doc comment to match.